The fiscal-printer wrapper in ParkApp_demo is cluttered with throwaway locals: values are assigned to a variable only to be passed or returned on the next line. There is a redundant cast on the subtotal, and one method resets the bank timer twice in a row. This makes the code harder to read and review, and the duplicate call looks like a copy-paste slip. Please tidy these spots so each method reads directly. Behaviour must stay the same: the same printer and bank calls, with the same arguments and in the same order, and the same return values and exception handling.

The wrapper methods follow one repeated pattern. A value comes back from `fp` or is built for it and goes into a local that is used exactly once. Examples are `all_keys` before `bank.SetKeys`, `type_pay` before each `fp.TPayment`, `article1` before `fp.TSellItem`, and `resp`, `p_dec_point` and `p_mf_numb` returned straight away. In the daily report method, three locals copy fields from `info_r` only to be concatenated. In the bank payment path, `dev_seri_numb` just aliases `ser_num` and `dt` just holds `DateTime.Now` until `bank.Pay`. None of these locals is reused, so they add lines without adding meaning.

My plan is to inline each one at its single use site. I will keep the `p_payment_type` branches as they are, each building its own `TPayType` with a literal number. Collapsing them into a single call that uses `p_payment_type` as the number would be shorter. But it would also change behaviour for values outside 0, 1, 2 and 11, which today make no payment call and still return true. Inlining keeps that exactly.

For the report string, I am assuming that `NoLastDailyReceipt` and `NoLastZRep` are ints and `DateTimeLastFiscRec` is a string, matching the locals they were stored in. If so, concatenating the properties directly with ";" gives the same text. The first operand is numeric, but adding a string still yields string concatenation, so the result stays the same. I still need to check the property types. If any of them differs from the local's declared type, the old assignment may have been doing an implicit conversion that would now be lost.

The `(decimal)` cast on `fp.TSubtotal(false, 0)` looks redundant. That holds only if `TSubtotal` already returns `decimal` or a type that converts to it implicitly. If it returns something like `double`, dropping the cast would not compile, so I need to confirm the return type before removing it. In `PID_Print_BMP`, `timerBankReset()` is called twice back to back. I will keep one call. This is a small real change rather than a pure rename, and it is correct only if the reset is idempotent, which probably means it just restarts a timer. I want to look at its body to be sure.

The ordering effects are minor but worth checking. `DateTime.Now` will now be read at the moment `bank.Pay` is called instead of a few statements earlier. Nothing between those points does real work, so the timestamp shifts negligibly. `ser_num` is also read at the call, and it is not modified in between. In the card-payment branch, the `TPayType` was built before the `try`. It will now be built inside the `try` as an argument, so it falls under the `Tremol.FPException` catch. The object initialiser only sets `Number`, so it is unlikely to throw anything that catch would handle. The `try`/`catch` structure and the return values in every method otherwise stay as they are.

Nothing outside this file should need to change, since no signatures change. For tests, the useful checks are these. A recording fake `fp` should show that each payment-type branch still calls `TPayment` with the matching `Number`, and that other type values make no call but still return true. The daily report string should keep its format of receipt, Z-report and date-time separated by semicolons. The card-payment path should still pass the subtotal when `p_amount` is null. `PID_Print_BMP` should keep working with a single timer reset.